The request-status values used by the report generators have been unified, so the old member names for "in process", "finished" and the error state no longer match the status enumeration. Generators such as this PP file still refer to the old names, so the reports project no longer lines up with the shared status type. Every generator should record the same progress, completion and error states under the current names. The status history a user sees for a request (Iniciando, row progress, Archivo Terminado) must stay the same.

Right now this generator calls bdPeticion.CambiarEstado with enumPeticionEstado.EnProceso in four places. One is in the constructor with "Iniciando...". One is in the row loop on row 1 and every 500th row, with "En Proceso Detalle - Fila: " plus the counter. The other two come after the loop, with "Termina Generacion de Archivo" and "Inserta Archivo". It then marks the request enumPeticionEstado.Finalizado once InsertarArchivoPlano returns. The other generators use the same pattern. Their error paths are split between EnError and ConError. That inconsistency is probably why the enumeration is being reduced to one name per state: Proceso, Terminado and Error.

The fix here is a straight rename at each call site. The message texts, the row-1-or-every-500 condition, and the order of close, insert, then mark done all stay exactly as they are. I won't add a mapping layer or keep the old names as aliases in the enum. Aliases would keep the EnError/ConError split alive, and the goal is one spelling per state. I also need to check this file's catch block, which these hunks don't reach. If it still uses an old error name, it has to move to Error. Any other generator touching the enum needs the same sweep. Some comments in the sibling files still say "Finalizado" or "ConError" and would be worth updating.

A test should run a generator against a small result set and check the stored states. The request should be in Proceso through the progress updates and reach Terminado only after the file is inserted. A forced failure should leave it in Error. It is also worth confirming how the new values persist in the database, since stored rows may probably still hold the old values.